The text-image generator leaks GDI+ resources every time it runs. Working bitmaps, Graphics objects, fonts, brushes and the string format it creates are never released. The background image loaded from `m_BkName` also stays open, so that file can remain locked. In a long-running process that generates many images, handle and memory use grow until drawing starts failing. Each generation run should release everything it allocates once it is finished with it. The images it produces must stay exactly the same, and the background file should be free again as soon as a run completes.

The main generation routine builds `temBitmap` and draws on it through `g` with a `format`. In the `m_BkName` branch it loads a `Bitmap` from that file and copies pixels from it. Then, depending on `m_ThreeDSize` and the other settings, it creates side bitmaps (`temBitmap2` with its own `g2`) and new `myFont`/`myBrush` instances, and a `HatchBrush` in the plain path. These are merged or drawn onto `temBitmap`, which is saved to `newStream` or to `imgpath` as JPEG. None of these objects is ever disposed. The helper methods, including the style generators such as `StyleGenerate` and `StyleGenerateB`, also create a scratch `temBitmap2`, and some create a `g`, and they leave them for the finalizer. GDI+ handles are scarce, so this adds up quickly.

The fix is to release each object once its last use is over. The background bitmap is only read inside the copy loops, so I wrap it in a `using` around those loops, which also lets go of the file. In each block that merges a side bitmap I dispose `g2`, `temBitmap2`, `myFont` and `myBrush` after `MergeBitmap` has consumed the side bitmap, and not before. Each block probably assigns fresh `myFont`/`myBrush` instances, and I should confirm that so I never dispose one twice or dispose one that a later block still uses. The `hatchBrush` goes away in the plain path. `format`, `g` and `temBitmap` are disposed only after the save, since the saved output must already be fully written. In the helpers, the scratch bitmap and graphics are released at the end of the method. The bitmap passed in by the caller stays alive because the caller still needs it.

Tests should pin down that output bytes or pixels are unchanged for each `m_ThreeDSize` path and for the background-image path. They should also check that `m_BkName` can be deleted or overwritten right after a run, and that GDI handle counts stay flat over many repeated generations.